Loading a saved game resets the tutorial, so a player who already finished or partly completed it is sent back through it. A loaded game should keep its tutorial progress; only a brand-new game should start the tutorial from scratch.

Right now `this.tutorial.reset(...)` runs after the branch closes, next to `missions.reset()`, `render.center()` and the starfield render. The comment there groups it with the state that should be reset on both paths, so a loaded game and a new game start the same way. The branch that calls `GridManager.createStation(this.build.station, station)` and `this.enemies.reset(...)` is probably the new-game path. The bug comes from treating tutorial progress as view state. It is really part of the player's progress, so resetting it on load throws that progress away.

The fix is to move the tutorial reset into that branch beside `enemies.reset`, and to take the tutorial out of the shared comment. Missions, camera, input and render stay reset on both paths. I still need to check that the load path restores tutorial state from the save, or the tutorial could be left uninitialised after a load. A test should load a save taken mid-tutorial and check that the step is kept, and should check that a new game still starts the tutorial fresh.